The XML wrapper class has several lifecycle gaps. An object built by copying another one ends up without a serializer, so later load or save calls on the copy are likely to fail. If loading a file fails partway, the in-memory body is replaced with an empty one and the previously loaded content is lost. A failed load can also leave the file reader open. After Close(), the object still reports itself as loaded. Copies should be fully usable, failed loads should keep the old content and release the file, and Close() should clear the loaded state.

In the copy branch of the constructor (when pCopy is not null), the body is cloned from pCopy.Body and status is set to Created, but ser is never assigned. Deserialize calls ser.Deserialize(file), so on a copy that call probably throws on a null serializer. I'll create an XmlSerializer for typeof(XmlGlobal_Body) in that branch, inside a try/catch that reports through GigaTouchGlobal.WriteException, as the non-copy path most likely already does. I won't share the serializer instance with pCopy. Close() sets ser to null, so closing the source would leave a shared instance in an odd state.

In Deserialize, the current code assigns a fresh XmlGlobal_Body to body before deserializing. The comment above it admits that a throw leaves body empty. I'll deserialize into a local and assign it to body only after success, so any exception keeps the earlier content. The reader has a second problem. It is closed only at the end of the try block, and the finally block just nulls the reference, so a throw from ser.Deserialize leaves the handle open. I'll initialise file to null and close it in finally when it is not null. The close at the end of the try then repeats on success. I expect a second Close on an XmlReader to be harmless, but that needs a quick check. Returning the right code and status on failure stays with the existing catch.

Close() currently only drops ser and moves status through Closing to Closed. I'll also set statusLoaded to false and reword its summary, leaving the opened and edited flags alone. Tests should cover four things. A copied object can deserialize a valid file. A malformed file leaves body equal to the previous content and the file is no longer locked. After Close(), the loaded flag is false while the opened and edited flags keep their values.